This code-behind for the monitoring plan grid is hard to read because several local variables have misleading or clumsy names. In ArrayToString the string being built is called Array, which shadows the framework type. In Refresh_Click a variable named DataCollection holds an object whose property is also DataCollection. The delete handler uses pairs like _delInd and _delInd1, and indicatorID names an output indicator id as output_id. Please tidy these names so each says what it holds. Behaviour, queries and output must stay exactly the same. This is a readability cleanup only.

ArrayToString builds a parenthesised, quoted, comma-separated list from a sequence of strings. It is used to form an IN-style fragment for the query. The accumulator is named Array, which reads like System.Array. Rename it to sql, since that is what it becomes. The loop, the doubling of single quotes, the null-to-empty handling and the trimming of the trailing two characters stay as they are. An empty input still returns an empty string.

Refresh_Click declares a SelectedDataCollection local called DataCollection. That produces the odd expression DataCollection.DataCollection, both in the filter loop and in the header loop's null check. I'll rename the local to selectedDataCollection. The comment that mentions the null property needs the same update so it still matches the code. Both foreach loops iterate with var collection and then copy it into SelectedData data. Typing the loop variable directly as SelectedData data removes that extra line. The lambda inside the first loop captures data. Making data the foreach variable should be fine here, because the Any call runs immediately inside the iteration. Both loops still walk the same collection in the same order.

The DAO is created in a local that is used exactly once. Calling GetMonitoringPlans on a new MonitoringPlanDAO inline gives the same result with one fewer name. I'm not making any other change to how the DAO is built or disposed. The plans.Count == 0 handling that binds a blank row stays untouched.

The delete handler has the worst naming. _delInd is a query over activity_indicator_connector rows, and _delInd1 is each element. Making them _delInds and _delInd shows which is the collection and which the item. The same applies to _delData and _delData1. They are really frequency connector rows, so _delFrequencies and _delFrequency describe them better. Every reference inside the nested queries has to follow the rename. That covers the indicator_result lookup, the activity_indicator_connector count, and the indicators lookup filtered on indicator_type_id == 2. The Single on the plan, the count-of-one check and the single SaveChanges keep their current semantics. In indicatorID, output_id becomes output_indicator_id to match the column it selects. Returning it when it isn't null still works as before.

I'm deliberately not restructuring anything else. For example, I'm leaving alone the string-concatenated query that Refresh_Click builds and the lazy enumeration of _delInds while entities are being removed. Changing those would alter behaviour, and this pass is meant to be purely about names. Since these are all locals, the renames can't affect other files. The only other place to check is the nearby comments, which should name the new identifiers.

No behaviour changes, so the useful check is that existing behaviour holds. Refresh with an empty hidden field should still render the unfiltered grid with header filter cells. Refresh with a JSON filter on a known column should still produce the same query and keep the selected values in the header. Deleting a plan should still remove its frequency links, plus any type-2 indicators that have no results and are linked only to that plan. indicatorID should return the same output indicator id as before.